The CAC "begin" flow lacks an end-to-end test. When a CAC test starts, the CAC trigger button should become available, pressing it should let the run finish and return the start button to "Prepare", the T1 marker should show, and the analysis should report the CAC 60 second begin test type.

The suite already drives the form through reflection helpers such as Prepare, Call and Control<T>, and uses Bench to feed simulated bursts. It has a test for playback of a capture file with the FCC Type 5 DFS type, but the CAC begin path is not tested: starting via btnCCAStart_Click, enabling button_CACTrig, triggering, and letting the run complete. I'll add one test that uses Bench.Bursts with fixed parameters, calls Prepare(1, 1, 1), and then invokes the start and trigger handlers directly, since the form's wiring is private.

Completion is asynchronous, so I'll poll with Bench.WaitFor and a 60 timeout. Inside the wait I'll pump Application.DoEvents until btnCACStart reads "Prepare" again. The marker and analysis assertions go after the Bench scope is disposed, while the trigger button check stays inside it. The assertions should fix three things: the trigger button is enabled right after start, lbl_Marker2 reads "T1", and txtAnalysisResults contains "Test Type : Cac 60 Sec Begin". Nothing else in the file needs to change.